The `jump` script keeps the main camera's transform in a field named `came`. The name is unclear, and other game scripts use the same field for the same purpose. The field should get a self-explanatory name that matches those other scripts, so that readers can follow the code and the scripts stay consistent.

In `jump`, a private `Transform` field `came` is set in `Start` from `GameObject.Find("Main Camera")`. Its only other use is in `Reclama`, which calls `Reklamiruiu` on the camera's `Reclamiruyu` component. The name reads like a typo and says nothing about what it holds. The same field exists under the same name in `polet`, `GoZigzag`, `Rekoshet` and `Spider`, so I am renaming it to `mainCamera` in all of them together. In those scripts I am also renaming `startt` to `beforeStart`, but `jump` has no such flag.

This is a pure rename, so behaviour stays the same: the lookup by name, the `timeScale` reset and the ad call are unchanged. The field is private, so no serialized data or other class can depend on its name. I only need to make sure nothing still refers to `came`. The check I will rely on is that the scene starts and `Reclama` still reaches `Reclamiruyu` on the main camera.